The new-zombie-type check in StoryController uses vague local names: `list` holds the types the player has not met before, and `hashTable` collects every type to be saved as met. A reader has to trace the loops to learn what each one means. Several other scripts have the same problem (`iArr`, `item`, `pnl`, `fItem`, `num`). I want these locals and fields renamed to say what they hold, with no change in behaviour, so this logic is easier to read and review.

The method first reduces the current types to `nowTypeArray`. If `meetArray` is null or empty, the first-check branch applies, and its comment says every type is recorded as met and no panel is shown. Otherwise each current type goes into the dictionary and is looked up in `meetArray`. Types not found there are appended to `list`. Then every entry of `meetArray` also goes into the dictionary. Its keys are copied into `uniqueArray`, stored in `playerConfiguration.meetZombieTypes`, and saved. If `list` is non-empty and `currentStoryName` does not start with "Tutorials", the method logs, calls `ShowNewZombieTypeController`, and returns false. Otherwise it returns true. The only problem is readability. The dictionary is really the union of seen and current types, and the list is the new types, so I rename them `allTypes` and `newTypes`.

I could swap the dictionary for a HashSet, or replace the nested loop with a set lookup, and the code invites that. I keep this to a pure rename so the saved array and the return value stay exactly as they are, and the change is trivial to review.

The other scripts get the same treatment. In FailRecommendViewController, `num` and `fItem` are public fields, so probably serialized in Unity. Renaming them may drop values already set in the inspector or in prefabs. Any code that assigns `fItem` by name also still needs a look. A test should check three things: with `meetArray` non-empty, a previously unseen type outside a Tutorials story shows the panel and returns false; the saved types are the union of old and current; and a story starting with "Tutorials" returns true while still saving.